Several test classes each copy the sample server data on their own, using different folders and rules. Some copy beside the data path and delete it in Dispose or at the end of each test, and others copy inside it. The copying should work one way everywhere, so tests stay consistent and clean up reliably.

In this file, SampleWith copies every file under SampleData into DataPath + "-server", rewrites the matching gvg files, and then relies on an overridden Dispose to delete that folder. The solo tests do the same thing in their constructor, and the campaign tests have a private copy helper and call Directory.Delete at the end of each test. Some other tests already copy into Path.Combine(DataPath, "server") and skip files that already exist. Because the campaign tests delete at the end of the test body, the copy can stay on disk when a test fails before its delete line runs.

I'll put one protected helper on the shared base that copies into DataPath/server and skips existing files. Each caller then just uses its result. Since the copy lives inside DataPath, I expect the base class's cleanup to remove it, so the Dispose overrides and explicit deletes can go, though I still need to check that the base really deletes DataPath. Skipping existing files also lets a test call the helper more than once without File.Copy failing. A test should check that edits made through SampleWith reach the server and that nothing is left behind afterwards.